The data source is fragile when loading goes wrong or nothing has been loaded. Reading the row count after a failed load can throw instead of reporting no rows. Calling EndInitialize with nothing loaded throws. If the query for listing column names fails, the opened connection stays open. Callers should get zero rows from a failed load, be able to call EndInitialize at any time, and never leak a connection when the column query fails.

Today Count calls BeginInitialize when dataContainer is null and then reads dataContainer.Rows.Count directly. A load that fails probably leaves dataContainer null, so the read throws a NullReferenceException. EndInitialize has the same problem: its summary says it must follow a load, and it disposes dataContainer without checking for null. I will have Count return 0 when the container is still null after the load attempt. EndInitialize will dispose only when something was loaded, but it will still clear the field and reset currentRecord to 0 every time, so the next read starts from row zero. I prefer these guards over requiring callers to check state first, because Count is a property and callers can't easily know whether a load succeeded. The summary comment changes to match.

In the column-listing method, connection.Open() runs, then the command is created and ExecuteReader runs with SchemaOnly. If the reader call or any GetName call throws, cmd.Dispose and connection.Close never run. I will put the query and the reading in a try block and do the dispose and close in a finally, so the exception still reaches the caller. Open stays outside the try: if it fails, there is nothing open to close. A reader that throws partway through is not closed explicitly. Closing the connection probably releases it, but that needs a look. Tests should check that Count returns 0 when loading fails, that EndInitialize without a load does not throw and resets to row zero, and that a bad column query closes the connection and still raises its error.